The slab bottom-bar pick tool in the floor module does not fit the real schedule grid. Reusing a mark for an identical slab never happens, and a new slab's number does not continue from the last 板编号 row. The tool writes one set of column names, such as Choice, LayerName, LTH and XPJ, but reads back a different set, such as CLASS, X, ClassText and LR for the wrong field. The tool should read and write the same named columns, so identical slabs merge and numbering runs on. The cryptic setup option names used here should also follow the readable names the rest of the module now uses.

Right now the bottom-bar routine writes each new slab row under Choice, LayerName, Num, LTH, LL, LR, LU, UL, LD, XPJ, YPJ, B and H2. The merge check, which runs only when xthb is on, reads different names. It skips rows on Choice. It compares CLASS to "矩形板" and compares X and Y to the spec strings. It then rebuilds the anchorage from LTH, LL, LR and LD. Width2 is stored in LL and Height1 in LU, so even a name that exists gets the wrong value. The number for a new slab comes from ClassText on the last LayerName row. A ClassText column is never written, so every new slab probably starts again from the bottom.

The cause is that the code uses column names that differ from the grid's real headers. The grid's real headers are Chinese: 筋号, 位置代码, 根数, B1 to B4, H1 to H4, X偏差 and Y偏差. On dgv2 they are 钢筋层位 and 钢筋编号, which replace lb and value. I am tying both the read side and the write side to those headers. The mark goes under 筋号 and the position under 位置代码 = "板编号". Widths 1 to 3 go in B1 to B3 and heights 1 to 3 in H1 to H3. The cantilever width goes in B4 and height in H4. The spec strings go under X偏差 and Y偏差. The merge test then compares 位置代码 with "板编号", the same value it wrote, not with "矩形板". It rebuilds the anchorage from B1, B3, H1 and H3 with the stored specs, and the total lengths from B2 and H2.

I could key the grid by column index, as the temperature-bar routine does. That routine's indices are being corrected too, and the change there shows how easily an index drifts away from the layout. Header names hold up better when columns are added. The final flag column stays index-based with ColumnCount − 1, and I leave it that way.

At the same time, FloorSetup's short pinyin members are moving to readable names across the module. The other routines also switch to PlaceByConfigFlag, UnmarkedThroughBar and MergeIdenticalFlag. So this file switches to those names as well: bdj, aszpj, lqcc, lbx, scbzcc, lqcc_4d, xbl, ybl, bjcdqz, xthb and fxbhx get their readable equivalents. That is a pure rename with no change in behaviour. Every reference has to change together or the build breaks. Any persisted settings or dialog bindings that use the old names still need a look. Some nearby comments still mention xbl, lqcc and aszpj, and they can be tidied later.

Some edge cases need care. When tempy > 4 or tempx > 4, the stored spec is the count with the spec appended. That same string is compared with gss1/gss2 and also handed to AnchorageLength as a bar spec. I should check that AnchorageLength copes with a prefixed count. The cantilever branch needs B4 and H4 both non-empty. A plain slab matches only a row whose B4 is empty. The int.Parse calls on B1 to H3 throw on a blank cell. Rows this tool did not write can be blank there, and the 位置代码 filter probably keeps those rows out.

A test should drive FloorForm with queued picks, place the same rectangular slab twice with merging on, and check three things. There is one 板编号 row. Its 根数 is 2. B1 to H3 hold the measured spans after scaling and rounding. A second slab with a different span should get the next 筋号, not restart. A cantilever case should check that B4 and H4 are filled and that a plain slab does not merge into it.